The add-in no longer compiles against the Solid Edge interop assemblies as they are now referenced. Several members, such as `Documents.Open`, `Occurrence.OccurrenceDocument`, `Application.ActiveDocument`, `PropertySets.Item`, `Properties.Item`, `UOM.FormatUnit` and `GetItemValue`, now come back as plain `object`, so assigning them to typed variables fails. Indexed-property syntax like `PropertyByID[n]` is also rejected. I want the project to build again with the same runtime behaviour for opening occurrence documents, reading and writing custom and project-information properties, and formatting variable values.

Today this file assigns COM return values straight into typed locals. `oApp.Documents.Open(occFile, 8)` and `occ.OccurrenceDocument` go into `SolidEdgeDocument`, `propss.Item("Custom")` and `propss.Item("ProjectInformation")` go into a `Properties` variable, and `occProp.GetItemValue(occProp.Name)` goes into `prop.Value`. That only compiled while those members were typed loosely enough to convert implicitly, probably `dynamic` from embedded interop types. The interop references are probably no longer embedded, so the members now return `object`. The same cause explains why `PropertyByID[4]` has to become `get_PropertyByID(4)` in the property-writing code elsewhere.

The smallest fix is an explicit cast to the interface each caller already expects. These are the document, `Properties` and `Property` interfaces. The two `FormatUnit` results go to `string`. I am not turning embedding back on, because the decision to stop embedding is probably deliberate. I am also not switching to `dynamic`, because that would hide type errors again. A direct cast of null stays null, so checks like `soccDoc != null` and `sedoc?.FullName` keep working. A wrong type now throws `InvalidCastException` instead of a binder error. The existing try/catch blocks cover that for `Open`, the `Item` calls and the first `FormatUnit`. The comment in the second `FormatUnit` caller says its exceptions are not caught.

For `GetItemValue` I use `Convert.ToString` instead of a cast. This changes behaviour in two edge cases. A null value now becomes an empty string, not null. A numeric or date value is now turned into text using the current culture. Before, such a value probably failed at runtime and the empty `catch` silently dropped it. Other files need the same casts on `Item` lookups and `ActiveDocument`, and the remaining unshown call sites still need a look. A test should confirm the project builds. It should also check that custom properties win over the project-information aliases `partnum`, `rev` and `prj`, and that a non-string occurrence property value comes through as text.